Save As from the File menu should act on whatever the user is working on. With an HTML document active, it should write that document under the chosen name and leave the studio's project alone. With no document open, it should save the project instead. Today, with nothing open, it probably does nothing.

Today `CommandSaveAs` is loaded with no part behind it. `Command.OnClick` sends a click to the persistent parent, or else to the active document. So with no document open, nothing receives Save As. `UpdateMenus` also never enables or disables it, unlike Save. I don't want to give Save As a persistent parent the way Close has. That would send every click to the studio, and it would save the project even while a document is active. Instead, I'll have a command remember the part that loaded it and fall back to that part only when there is no active document. I'll load `CommandSaveAs` with `InterfaceClass`, tie it to `bProjectAvailable`, and refresh the form title with `DoFormTitle` after the project's Save As.

The risk is that the fallback could take over when a document is active. The test should pin that case. With the HTML document active, it picks a new path through the file dialog and clicks Save As. It then checks three things. `Doc.FileName` should be the new path. The file should hold exactly the shown buffer. `S.ProjectPath` should be unchanged, which proves the project wasn't saved over.